A read-only library adapter cannot reliably open an existing library, most visibly in a fresh process whose shared indexed-folder settings have not been written yet. It should open an existing library like any other adapter, so its contents can be read, while still never creating a library that does not exist. Asking read-only for a missing library should leave the library unavailable and put no database file on disk. Tests should be able to build a read-only adapter.

Right now, when the adapter is read-only, it rejects a missing database by throwing an ArgumentException, and it opens an existing one with ";Read Only=True" added to the SQLite connection string. The trouble is that loading a library is not a pure read. It records the shared settings' version and finishes any pending erases, and both of those write to the database. A connection opened read-only refuses those writes. A new process with an empty SharedIndexedFolderSettings.Store is exactly the case where the version has to be recorded, so that is probably where the read-only open breaks.

I could make the load path skip its writes when the adapter is read-only. That would let the shared settings version and the erase state fall out of step with other adapters, though, and it would split loading into two branches. Instead I'm dropping the read-only flag from the connection string and keeping the existing-file check. Read-only then means "never create a library", not "never touch the file". I'll put a comment where the check sits so the flag doesn't come back.

The test adapter needs an optional isReadOnly parameter, defaulting to false, that it passes to the base constructor. The test adds a file, closes the adapter, and reopens the library read-only with a brand-new Store. It then asserts that IsLibraryAvailable is true and that the file name reads back. It also opens a "missing" prefix read-only and asserts that IsLibraryAvailable is false and that no missing.db exists. I still need to confirm that the base catches the constructor's exception and reports it through IsLibraryAvailable, and that GetDatabasePath appends ".db" to the prefix.